The search form's code no longer fits the reworked settings module. It still checks for error-mode and execute-mode values that no longer exist. It also reads the directory item-count limits as if they were integers, but they are now stored as decimals whose sign records a checkbox state. Several event handlers that the form expects are missing: the date-kind checkboxes, double-clicking the hint labels to turn tooltips on or off, and keeping the error tab's tooltip in step with the error label. The form should build again and behave consistently. Validation messages should appear only when the run is set to show dialogs.

Today every validation branch in the folder and update search paths guards its message box with `Param.oRun.eAtError == EAtError.None`. The same guard appears in the name and regex check that focuses `oControl`. The settings class now declares a nested `AtError` enum with `Dialog`, `Cancel` and `Skip`, and `Run.eAtError` defaults to `Dialog`. So "no special handling" is now spelled `Param.AtError.Dialog`. I will switch every guard to that value. Each branch then shows the dialog and focuses the offending control only in dialog mode, and stays quiet under `Cancel` or `Skip`. The surrounding return paths keep their current shape.

The directory item-count limits need care. `Param.DirItemsLe` and `DirItemsGe` are now `decimal`, and their sign carries whether the matching checkbox is ticked. The comparison `Param.DirItemsLe < Param.DirItemsGe` still compiles as a decimal comparison, so it can stay. Assigning to `iDirItemsLe`/`iDirItemsGe` needs an explicit `(long)` cast. That assignment happens only inside the `cxDirLe.Checked` and `cxDirGe.Checked` branches, so the values there are probably positive. One edge case: restoring history turns a stored count of zero into 0.001 so that it stays "checked". Casting to long truncates that back to 0, which is what I want. A test should pin down that a history entry with a zero limit still searches for zero.

In the history entry built for a file search, the "no execute" fallback changes from `EExecute.Off` to `EExecute.None`. The history formatting and restore code elsewhere already compares against `EExecute.None`, so these must match. Otherwise a stored entry would look as if it carried an execute action.

Several handlers are wired from the designer but not yet defined. The click handlers for `cxFileWrite`, `cxFileCreate`, `cxDirWrite` and `cxDirCreate` only need to call the existing `cxFileDateChanged()` and `cxDirDateChanged()`. Those methods already work out the enabled state of the date pickers and the before/after checkboxes. Reusing them avoids duplicating that logic. `TipRegex_DoubleClick` flips `Param.bTtRegex` and mirrors it into `ttRegex.Active`. `laListUpdate_DoubleClick` flips `Param.bTtListUpdate`, but that tooltip is active only when `nudListUpdate.Value` is zero, so the handler must apply both conditions. Any place that changes `nudListUpdate` probably needs the same condition, and that still needs a look. `laError_TextChanged` copies `laError.Text` into `pgError.ToolTipText` and leaves the tab caption alone.

Finally, the code that builds a full path from the selected list item is stuck inside a method that works from `oLV.SelectedItems[0]`. I want the path logic usable for any single item, for example when handling several selected rows. So I will move it into a static `sItemPath(ListViewItem, iColA, iColB)` that takes the search root from `oLVI.ListView.Tag` instead of the captured `oLV`. The original method then just calls it. Behaviour stays the same. Column B is combined only when `iColB >= 0`, and the root is prepended only when the tag is non-empty. `Path.Combine` discards the root if the column text is already rooted, which fits lists that store absolute paths.

A test should check that each validation failure raises a dialog under `Dialog` and raises none under `Cancel` or `Skip`. It should check that `sItemPath` gives the same result as before with and without a second column and with an empty tag. It should also confirm that toggling the list-update hint has no effect on `ttListUpdate.Active` while the update value is non-zero.